When the component submit window opens without a data id, it still shows the create-flow checkbox. No flow can be attached without a data entity, so the option is misleading. The window should hide the create-flow box whenever there is no data id.

Today the form falls back to forcing `_isCreateFlow` to "sopNeedUpload" when `_dataid` is empty, and the comment says this is done so the create-flow checkbox still shows. That is the wrong choice. With no data id there is nothing to attach a flow to, so offering the option invites a submit that cannot work. The simplest fix is to force "sopNoUpload" instead. The existing "sopNoUpload" branch already drops the data id and hides the classification panel, so it handles the no-data-id case the same way. I also update the comment to say so. Whether that branch actually hides `chkCreateFlow` still needs a look, and the test will show it.

In the test that opens `FrmSubmitComponent` with no component flow set, I first wait until the window is `Visible`, because visibility is only meaningful once the form is shown. Then I assert through reflection that `chkCreateFlow` is not visible. The rest of the submit flow should behave as before.